In the interop wrappers, the local that receives a native method's exception pointer is named `val`, and the unused return pointer is named `exc`. A reader skimming `PlayParticle` or the constructor would take `exc` to be the exception and `val` the result, which is the reverse of the truth. The names should say what each variable holds, matching the other wrappers, so the exception handling can be checked at a glance.

Today `PlayParticle` and the parameterless constructor of `PlayParticleFromAnimationEvent` call `IL2CPP.il2cpp_runtime_invoke`. The native exception comes back through an `out` local called `val`, which is then passed to `Il2CppException.RaiseExceptionIfNecessary`. The invoke's return value lands in `exc`, which nothing reads, since both methods return void. The behaviour is correct, but the names are swapped in meaning. Someone checking whether the exception gets raised could conclude the wrong variable is tested, or "fix" it by passing `exc`, which would silently drop native failures. Some wrappers in other classes use `exception` for the out pointer and a result-style name for the return. I'll rename these to `exception` and `returnValue` so this file reads the same way.

I'm only renaming. I'm not dropping the unused return local or restructuring the call. The argument order, the null argument array and the extra `Il2CppObjectBaseToPtrNotNull` null check stay exactly as they are, so there is no change in behaviour. Other wrapper files with the same naming pattern probably need the same pass. A test here would be light. Invoking `PlayParticle` on a wrapper whose native method throws should still surface an `Il2CppException`, and calling it on a wrapper with no native object should still fail before any invoke.